The SupplementsCategory enum has many alias members that duplicate its canonical ones: Working, Work, Supplement and OvertimeAdditional all mean SupplementWork, and Absence and StateVacation both mean SupplementAbcence. Callers spread across the code use a mix of these names, so it is hard to tell which category a check really filters on. Each category should have a single name, with behaviour unchanged.

The driver code filters day supplements twice by category. For the account total it sums WorkTime of supplements whose Type is SupplementsCategory.Working with WorkAccountFlag set, and AbsenceTime of those whose Type is Absence with AbsenceAccountFlag set. For the law time it does the same with WorkLawFlag and AbsenceLawFlag. Working and Absence are only aliases for SupplementWork and SupplementAbcence. The alias members are going away from the enum, and the same cleanup covers SupplementsCategory's sibling enum, so these comparisons must name the canonical members or the code will not compile. Because each alias equals its target, the comparisons give the same results, so the sums should not change.

I will not keep the aliases as obsolete members. Their purpose was to let several names stand for one category, and that is exactly the confusion to remove. The canonical spelling SupplementAbcence is odd, but renaming it is a separate job. Every other user of Work, Supplement, Absence, Correction and the other aliases has to move too. That includes the illustrator's wage-floor and drawing code, the calendar tooltip, the summary factory and its SQL formatting, and the delete query. I still need to check further users across the project. A test should pin down that the worked example in the comment still holds: a 7:00 total plus an 8:00 account-flagged absence gives 15:00. It should also confirm that supplements without the flag are still left out.